The date-filter restore in clsTopicNews compares the saved date mode against wcNews.TypeDate members named explPrevious and explToday, but the enum's public members are now Previous and Current, which hosts already use. The comparisons need to follow the enum so the code builds and the previous and today modes are restored correctly.

When the saved news options are applied, clsTopicNews checks obj.intWheredate against the wcNews.TypeDate enum. For the previous mode it sets strEnddate to the current date and checks the previous radio button. For today it sets both start and end to oNews.CurrentDate and checks the today radio button. These branches refer to explPrevious and explToday. The enum now exposes Previous and Current, and a host sets WhereDate = wcNews.TypeDate.Previous, so the old member names probably no longer compile. I will point both comparisons at the new names and leave the branch bodies alone. That seems better than adding aliases to the enum, which would keep two names for the same value.

Because Current replaces explToday, I need to confirm it maps to the same underlying value. If it does not, saved settings would restore the wrong mode. I also need to search the project for any other uses of the expl names. A test should restore each mode. For Previous, it should check that only the end date becomes today. For Current, it should check that start equals end equals today and that the matching radio button is checked.